The play area script is hard to read because its local variables have placeholder names. The "forSound" object, the main camera, the replay manager, the replay clone parent, the ad object and the scene name to load all go by names like foo, foo1, go, footext and footext1. Anyone reading the AudioListener hand-off or the level-loading code has to trace each lookup to learn what a variable holds. The locals should be renamed to say what they refer to. Gameplay, audio, ads and scene loading must behave exactly as they do now.

Many methods in PlayArea begin by looking up the same few objects with GameObject.Find or FindGameObjectWithTag. The results go into variables called foo and foo1. In Start-time setup, foo is the "forSound" object and foo1 is the camera tagged MainCamera, and the AudioListener moves from the first to the second. RestartClick, NextLevelClick, RetryClick and the menu-leaving handler do the reverse. In the sound toggles, Crashed, LevelComplete and the pause and resume handlers, foo is again "forSound" and is used to reach BGSound. Later in the file foo is the EZReplayManager object, go is the EZReplayM_sParent object and foo1 is the "Add" object. The same name means different things in different methods, and that is the readability problem.

My plan is a rename only, with no restructuring. I'll use forSound for the "forSound" lookup, mainCamera for the tagged camera, replayManager for EZReplayManager, and replayParent for the replay clone parent. In the level-loading handlers, footext and footext1 become sceneName. RestartClick's mapLvl1 becomes mapLvl so it matches NextLevelClick and RetryClick, which already use mapLvl. I could pull the repeated find-and-move-AudioListener block into a helper, since the code clearly repeats it. I'm holding off because that changes structure, and this task is meant to be a rename with no behavioural change. A helper can come later as its own change.

C# scoping limits which names I can reuse. Crashed looks up "forSound" twice: once at the top, and again after the crash alert plays, where it calls LoseGame.Play(). The second lookup is probably in a scope nested inside, or sharing, the method body that already declares the first. So it cannot also be called forSound, and I'll name it forSoundAfterWait. In the method that swaps SwipeCamera for RMCSmoothCamera, I want the "Add" lookup near the end to be called go. The earlier handler already uses go for the "Add" object, so this matches it. That only works because the replay clone parent, which held go before, becomes replayParent. The two renames depend on each other, and I need to check that no other go is declared in that method's scopes, or it won't compile (CS0136).

Nothing outside the method bodies changes. I'm not renaming fields such as ReplayClone or CoinDrift, or public methods the UI buttons may bind to by name. That keeps scene and prefab bindings safe. The string arguments "forSound", "MainCamera", "EZReplayManager", "EZReplayM_sParent" and "Add" stay exactly as they are, because they are runtime lookups. The PlayerPrefs keys and the "Map" + number scene naming also stay the same. The comments about the AudioListener hand-off and the Level<n> to Map<n> lookup already describe the behaviour without naming locals, so they can stay.

The edge cases are the existing null guards. Every call through these objects sits behind an if on the found object, and the AudioListener moves only when both forSound and mainCamera are found. The rename keeps each guard on the same variable it protected before. I'll double-check the two-object conditions in particular, because swapping the roles there would silently move the listener the wrong way.

Since behaviour must not change, what needs checking is that the project compiles and that a playthrough acts the same. The AudioListener should move to the camera on entering play and back to forSound on restart, next level, retry and leaving. The crash and level-complete sounds should still play. Pause should mute PlayAreaSd and resume should restore it. Restart, next and retry should still load Map plus the stored map number, and the ad banner should still show after replay. If any automated test exists, it should only confirm that scene names and listener placement are unchanged.